Some caption toolbar buttons in the form painter have image resources that are only blank, fully transparent placeholders. These buttons now draw as empty squares, so users can't tell what they do without hovering for the tooltip. Such buttons should show their short name as text instead. The button should be wide enough to fit that name, without growing without limit.

Right now, when a button has an image resource name, I load imgOff and imgOn from the resource manager. The display style stays Image, or becomes ImageAndText for the ChartIntervalSelector. Only when there is no image name at all does it fall back to Text. The placeholder bitmaps are present but have nothing visible in them, so the button is an empty 20-pixel box. I'll count an image as blank when it is null or when every pixel has alpha 0, and switch those to Text. That way I don't have to track which resources are placeholders in the attributes, and a real picture added later takes over with no further edits. GetPixel over the whole bitmap is slow, but these icons are small and the check runs once when the buttons are built.

Text buttons are a fixed 50 wide today, which is too narrow for longer short names. I'll measure attr.ShortName with the appearance caption font, falling back to SystemFonts.CaptionFont, add a little padding, and clamp the result between 50 and 80. MinWidth still wins. Images wider than 16 keep their own sizing path. Because the bar gets wider, the chart painter test needs a bigger form and bitmap so all buttons still fit. That test should check that drawing the buttons still succeeds.